Several game tests advance to the next level by repeating the same three steps inline: switch the state to load the next level, wait until loading finishes, then calm the zombies. The repetition is noisy and easy to get subtly wrong in a new test. Each test should be able to move to the next level in one clear, shared step.

Today GameFlowTests repeats one sequence in three places: GameManager.SwitchGameState with EGameState.LOAD_NEXT_LEVEL, then StepUntilLoaded, then CalmZombies. AppAcrossLevelsTests has the same sequence after the player dies and the game reloads. If one copy drops the CalmZombies call, zombies probably act during the checks and make that test flaky. The three steps always belong together, so I'll put them in one protected static helper on the GameTest base class, next to StepUntilLoaded and TileOf, and have every call site use it. A private helper in each test class would be easy but would leave two copies. A general state-switch-and-wait helper would not capture the calming step.

The order must stay exactly as it is: switch, wait for the load, then calm. Calming before the load probably would not reach the zombies of the new level. Any EngineHost.Step before or after the sequence stays at the call site. The assertions that follow, on _pRaft not being a HomeRaft, _pGameState being RESUME_LEVEL, and GetStage returning 1, should pass unchanged. That shows the helper behaves the same as the inline code it replaces.